The display-areas page in the device documentation still asks for its visualization picture under an old picture type. Other pages now use the renamed picture types, and this page should request the display-areas settings picture in the same way, so the report renders it.

Right now this page builds imageName from sPageName plus "Visualization". It calls PictureGenerator with PictureType.DisplayAreas, then calls AddImage under that name with the same type, the info object and a scale of 0.75. The PictureType enum is being reorganised across the documentation code. The display-areas picture in another page now uses PictureType.DisplayAreasSettings, so this page should use that member too. If it doesn't, it will either fail to build or render the wrong picture, depending on whether the old member is still there.

Both calls here pass the picture type, and they have to change together so the generator call and the registered image agree. The shared imageName key and the 0.75 scale stay the same, so the Image reference still resolves. Other uses of the old member probably still need a look. A useful test generates this page and checks that the picture is requested as DisplayAreasSettings and that the parameter still references the same image name.